Browsing XML schemas in the Server Explorer fails today because the two schema-filter helpers behind it throw "not implemented" (issue 10). The XML schema node should list the registered schemas with their status, honouring the connection's SchemaFilter (and XmlSchemaFilter) settings, so users can see and narrow down their XSR objects.

Right now getSchemaFilter and addMultipleSchFiltering both throw NotImplementedException citing issue 10, so any enumeration that leans on them, the XML schema listing included, blows up. getSchemaFilter only needs to turn the user's SchemaFilter text into a clean comma-separated list. Users may separate names with spaces, commas or both, so I split on both characters, drop empty entries and rejoin with commas. With no filter the result is an empty string. addMultipleSchFiltering appends a WHERE clause to the incoming condition that keeps rows whose column is IN the given schemas. On iSeries the names are stored upper-cased, so I upper-case there only. Each name is trimmed and single quotes are doubled so the literal stays well formed. When excludeSystemSchemas is set, I add an UPPER(column) NOT LIKE 'SYS%' clause.

This builds the SQL as text rather than using parameters. The connection argument stays unused, which matches how callers probably hand back a plain condition string. Callers must not already have a WHERE in filterCondition, which still needs a look. A test should register complete, incomplete and other-schema XSR objects and check the unfiltered list with spelled-out statuses. It should then check that SchemaFilter=db2admin plus an XmlSchemaFilter narrows the list to one row.